A comment in the Kazik4Tests test claims that the second load–settlement series has 15 steps. Nothing in the assertion checks that count, so the comment can mislead readers and go stale. The comment should describe the series without promising a step count the test never verifies.

The assertion compares `egri`'s WmaseM values, converted to millimetres and rounded to 6 places, against `seriler[1].Noktalar`. It checks the values point by point. It never checks that there are 15 steps. The comment above it still calls this "the 15-step load–settlement series". That number is not tied to anything the assertion checks. If the step count used to build `egri` changes, the test still passes but the comment becomes wrong. Where the curve's step count is really set still needs a look.

I am rewording the comment to "the second load–settlement series". That matches the `seriler[1]` index the assertion actually uses. I could add a length assertion to pin 15 instead. But the test's point is that the plotted series mirrors the computed curve, so a hard-coded count would only add something brittle. The change is comment-only: no behaviour changes and no other file needs touching.